The ability classes use placeholder loop and local names such as num, num2, card2 and enumerator2. These say nothing about what the value holds. In the minor restoration ability, four reverse loops over a character's currentEffects use num or num2 for the effect index, and the second name exists only because two loops share one method. This makes the effect-scanning logic harder to read and review than it should be. The wanted outcome is descriptive, consistent names with no change in behaviour. Targeting checks, removal of one offensive effect per cast, and the AI's choice of target should all work exactly as before.

The ability has four loops. Each walks a character's currentEffects from Count - 1 down to 0 and checks aiHintOffensive. The targeting check returns true on the first offensive effect it finds. The effect body calls RemoveCardEffect on the first offensive effect found from the end, then breaks, so only one effect goes per cast. The AI target picker looks at the controlling player's hero first and returns it if an offensive effect is present and CanTargetCard(hero) passes. Otherwise it walks cardsInPlay and returns the first creature that meets the same test. The only problem is naming. The counter is called num in three loops and num2 in the last. The 2 suggests a second kind of value when it is only a second loop in the same method.

I'm renaming the counter to index everywhere. In the AI method the hero loop and the cardsInPlay loop are siblings, not nested, so each for-loop variable's scope ends with its loop. Both can use index with no clash, and the numbered variant can go. I'm keeping the reverse iteration and the break as they are. Walking backwards is what makes the last offensive effect in the list the one that gets removed. Turning the loops into foreach or LINQ would be tidier, but it risks changing which effect gets removed, and this work is meant to be names only. The same kind of rename is going through other abilities, for example defenderIndex, matchingCardsInHand and newWeapon, so this file follows that pattern.

Nothing outside the method bodies changes, so there are no callers to update. A test should pin down current behaviour. With several offensive effects on a target, one cast removes exactly one, and it is the one nearest the end of the list. The AI should prefer a hero with an offensive effect over creatures, and return null when no valid target exists.